The output writers in the SQL builder each hard-code their own file extension literal (".CSV", ".XML", ".UST", ".LAY", ".TXT", ".LAB", ".COD"). Along with these, there are throwaway object allocations, cryptic names like myagrs and isnotfin, and no-op statements. This cleanup should use one shared definition of the extensions and remove the clutter, so that output naming stays consistent and the code is easier to maintain, with no change in behaviour.

Right now the background worker casts e.Argument to QueryBuilderArgs under the name myagrs. It then builds a new DMMS and a new Query only to overwrite them at once with the fields from the args. Later it appends the literal ".XML" when calling MakeXML.convertCsvToXML. The other writers do the same with their own literals. The SAS step even strips ".CSV".Length from the file name, so if a writer's extension and that stripping ever disagree, the derived sas7bdat name breaks. I'll refer to the extensions through static members on Query (xmlExtension, csvExtension, ustExtension, layExtension, txtExtension, labExtension, codesetExtension). That way every producer and consumer uses the same value. The Query type has to gain those members, and that still needs a look on that side. I'm keeping them next to getPathFilename rather than in UsefullMethods because the file naming already lives on Query.

Alongside that I'm renaming myagrs to queryBuilderArgs and dropping the discarded allocations. I'll also tidy equivalents elsewhere: the (object) casts on null checks, the one-element temp array in BubbleSort, the `value = value` lines, the duplicated vLength assignment, and the `+ ""` suffixes. The cast stays outside the try block, because its comment depends on that placement. A test should check that the generated file names, including the sas7bdat name derived from the CSV path, are exactly what they were before.